Background music currently starts and stops with the general sound setting, so players cannot mute the music on its own while keeping sound effects. Music should follow a separate music setting, and it should still stop while the game is paused.

At present MusicGeneratorScript.Update checks m_cPsScript.m_bSoundOn together with !m_cGameManager.m_bGamePaused to decide whether the looping track plays. The class summary also says it follows "the sound setting". Because of this one shared flag, turning sound effects off also kills the music, and the music cannot be muted alone. I mean to switch the condition to read m_bMusicOn from the same settings script, keep the pause check as it is, and fix the summary to say "music". The resetSound guard stays, so Play and Stop fire only when the state changes and the track does not restart every frame.

The settings script needs an m_bMusicOn field, and it probably needs its own UI toggle and saved value. Those live in other files and still need a look. The race test that sets Settings.m_bSoundOn = false and then expects the GameManager audio to stop must set m_bMusicOn instead. A test should also check that turning off m_bSoundOn alone leaves the music playing.